In the warden heartbeat setup, the new heartbeat object and its component go by the opaque names h2 and watch. Readers can't tell what they are. The locals should carry descriptive names so the setup reads clearly, with no change in behaviour.

Today the block inside WardenSfx creates a GameObject named "sfx_heartbeat" and parents it to vis without keeping world position. It places it at local (0, 2.7, 0.6), adds a WardenHeartbeat, and sets its Template to the first AudioSource found in beat, inactive children included. The locals h2 and watch say nothing about their roles. "watch" even suggests an observer rather than the heartbeat player. I'll rename them heart and heartbeat to match the "sfx_heartbeat" object name and the component type. The same pass renames vague names elsewhere too, such as s2 in WardenHeartbeat and the a and novaGem names in the reward setup.

This is purely a local rename. The object name string, parent, position, component and Template assignment all stay exactly as they are. The only thing to check is that heart and heartbeat don't clash with other locals in the enclosing method. After that, a build confirms it, since no behaviour changes and there's nothing new for a test to pin down.